The script lookup panel still gets the logged-in account's data through the application-wide context (`AppContext.Instance.AccountData`). It uses that path for the script manager, for function permission checks and for the running-script list. Other panels are moving to the shared charting user session as the single way to reach the current user's data. This panel should do the same, so all panels agree on one source for permissions and scripts. The panel's behaviour must not change: which items show, what is enabled, the delete guard, and listener registration.

Today this panel reaches account data in one way everywhere: `AppContext.Instance.AccountData`. It uses that for several things. `GetScriptManager()` adds and removes the script-removed and script-changed listeners, finds projects by file name and type, and lists project files. `IsFunctionAllowed` covers FUNCTION_INDICATOR_IMPORT, FUNCTION_BUILDER, FUNCTION_POSITIONSADMIN and FUNCTION_SCRIPT_BUILDER. `GetRunningScripts()` is the guard that stops a script from being deleted while a running script has the same name. Neighbouring panels, the order-entry option chain and the screens code are all switching the same calls over to `global::Charting.UserSession.Current`. If this panel is left behind, two routes to "the current user" stay in use, and the point is to have just one.

I'll keep this a straight one-for-one substitution. Every member the panel calls exists with the same name and arguments on the session object. That includes both overloads of `IsFunctionAllowed`: the one-argument form used in `HandleInfoFunction` and the two-argument form with a null second argument used elsewhere. So no call site needs reshaping. I write the name fully qualified with `global::` to match how the other panels already spell it, and to avoid clashing with anything called `Charting` inside `App.Panels`. I thought about caching the session in a field, or adding a local helper to shorten the repeated expression. I decided against it. It would make this panel differ from its siblings, and holding a reference could outlive a session switch, whereas the existing code re-reads on every call.

Listener pairing is the main thing to watch. Registration in the constructor path and removal in the dispose path must resolve to the same script manager. Otherwise the removal, which relies on new delegates matching by target and method, would miss, and the handlers would leak. I'm changing both sides together, and both go through `Current`, so they still agree as long as the session does not change during the panel's lifetime. Whether that can happen probably needs a separate look.

The deletion loop re-reads `GetRunningScripts()` on every iteration and in its comparison. I keep that re-read behaviour and only change the source. In `GetProjectFiles` the result of `GetScriptManager()` is still cast to the concrete `ScriptManager`. I need to confirm the session returns that same concrete type, or the cast will throw at runtime instead of failing at compile time. The cascade that tries Strategy, then Indicator, then Autobroker, then Macros in the file lookup keeps its order.

A null session is an edge case. The screens code checks `global::Charting.UserSession.Current != null` before writing the error log, so `Current` can apparently be null early in startup. This panel never checked `AccountData` for null before either. It only runs after login, so I leave it without a guard rather than add one the old code didn't have. Other files that still use `AppContext.Instance.AccountData` belong to the wider migration and are outside this panel.

For testing, I want the panel to behave the same under each permission combination. The script-type combo should hold 2, 3 or 4 items depending on FUNCTION_BUILDER and FUNCTION_POSITIONSADMIN. The tree groups for strategies, auto-brokers and macros should appear under the same rules, with `_forceAllowStrategy` still forcing strategies in. The import button should be enabled, with its tooltip, according to FUNCTION_INDICATOR_IMPORT. The create and edit items should follow FUNCTION_SCRIPT_BUILDER. Deleting a script that is currently running should still show the error dialog. After the panel closes, a script change should no longer reach its handlers.